Nothing checks what the partner strengthen result screen shows for inherited attack and defence. After a partner is strengthened, the screen should show the inherited share for the new level next to the share for the level before, as percentages, with fractional values such as 12.5% kept rather than rounded. I want a test that locks this in so a regression cannot slip through unnoticed.

UIPartnerStrengthenResult.SetStrengthenResultInfo takes a PartnerInfo and fills four labels: lblCurrentInheritAttack, lblCurrentInheritDefence, lblPreInheritAttack and lblPreInheritDefence. The values come from the partner's PartnerConfig lists InheritAttackAttrPercent and InheritDefenceAttrPercent, chosen by CurAdditionLevel. I only need to add a test; no behaviour changes. My reading is that the current level maps to one list entry and the former level to the entry before it. With CurAdditionLevel set to 2 and two-entry lists, the second entries should be the "current" values and the first entries the "pre" values. I'll confirm the indexing against the screen code before relying on it.

For the test I'll build a PartnerConfig by hand. I'll give it an empty AttrAppendList, probably so the PartnerInfo constructor or the screen does not fail on a null list. I'll choose 0.25, 0.5, 0.125 and 0.75 because they are exact in binary floating point, so any mismatch points to the formatting and not to float noise. The 0.125 case is the important one: it must show as "12.5%", which pins down that the percent formatting keeps one decimal and does not round to a whole number. I'll attach fresh UILabel components to each field and destroy the screen's GameObject at the end, as the other tests in this class do.